The client no longer builds. The main shell view model calls its own helpers with argument names they no longer accept. It also imports the wellbore simulator as a namespace, when its members must be reached through a type.

Separately, the Concentration tab shows inventory and volume figures that never change. It reads from tab instances that no report is ever loaded into, instead of the Inventory and Volume tabs the user is editing.

The shell should compile again, and the Concentration tab should reflect what the user enters on the Inventory and Volume tabs of the open report.

The shell view model wires up every report tab in its constructor. It registers a flush callback with the autosave host and a confirm callback with the leave guard. It also plugs a set of delegates into the active report session. Several of these calls pass named arguments that, as I read the helpers now, the methods no longer take: `ConfirmLeaveActiveReportAsync(promptWhenClean: ...)` in three places, `RefreshImportedSelectionAsync(..., preferWellTab: true)`, `FormatCycleStatus(..., silent: true)` twice, and `SelectReportCoreAsync(item, persist: true, markEditing: false)`. On top of that, the file imports `VeldaNex.Core.Services.WellboreSimulator` as a namespace. It is used as a type holding nested members such as `Segment`, so it needs a `using static`. The same import problem shows up in the output drawing code, a view control, and the localization file that pulls in `WellSheetEngines`.

I'm aligning the call sites with the current signatures rather than putting the old parameters back. `ConfirmLeaveActiveReportAsync` becomes a plain call everywhere. The import-refresh delegate passes `openForEditing: true`. The status formatter gets only the cycle and the count. The remote-refresh reload uses `forceReload: true`.

One behavioural point deserves a look before I commit to this. The old leave-guard registration asked for a prompt even on a clean report, while import preparation and well switching did not. After this, all three go through the same call, so whatever distinction remains must live inside `ConfirmLeaveActiveReportAsync` itself. I'm dropping the comment that described the old split, since it would now be wrong.

Similarly, the background refresh in the remote-sync path used to say explicitly that it must not count as an edit. I need to confirm that the `forceReload` path in `SelectReportCoreAsync` does not flip the editing state. Otherwise a remote sync would quietly mark the open report dirty.

The real functional bug is in `ConcentrationTabViewModel`. It receives an `InventoryTabViewModel` and a `VolumeTabViewModel` through its constructor. Those are separate instances that never get a report loaded, so `RefreshInventorySnapshot` and its volume counterpart read defaults. The volume tab already solves the same problem through `ConnectReportTabs`, which the shell calls right after assigning it. I'll follow that pattern: make the two fields non-readonly, add a matching `ConnectReportTabs(inventoryTab, volumeTab)` on the concentration tab, and call it from the shell immediately after `ConcentrationTab` is set. That happens before `_tabs` is built and before any report loads, so no snapshot is taken from the wrong instance.

I prefer this over changing dependency injection to share singletons. The shell already owns the live tab instances, and the constructor parameters stay for now.

The partial class split also repeats several `[ObservableProperty]` fields that are declared in the other parts, including the schematic segments, search text, selected well and report items, export status, and the AI toggles. These would generate duplicate properties. I'm fencing them in an `#if MAINSHELL_REPEATED_FIELDS` block that is never defined, and dropping the unused `App.Core.Calculations` import there.

For tests, the key case is this: after the shell loads a report, the Concentration tab's inventory and volume snapshots match what the shell's Inventory and Volume tabs hold. An edit made on the Inventory tab should show up in the next concentration refresh. A second test should check that a remote-sync refresh of the open report does not leave it marked as edited. A third should check that switching to a different well with a clean report still proceeds without an unwanted prompt.